Optional desktop updates in the login flow are downloaded unreliably. Whether one starts depends on timing: on whether instance selection has already finished at the moment of the check, or whether a background sync is running. Optional updates should always download once instance selection completes. Separately, if background instance selection fails, the user should see an error and the syncing flag should be cleared rather than left stuck.

Right now CheckForAnyUpdates calls FinishedChooseInstance() inside the else-if condition and only looks at IsCompleted, unless LoginPresenter.BackgroundSync is true. That has two effects. The finish callback runs as a side effect of evaluating the condition. And the optional update download is skipped whenever that task has not completed yet and no background sync is active, so it depends on a race. I'll change the branch to a plain else that awaits FinishedChooseInstance() and then calls DownloadDesktopUpdateAsync. Keeping the IsCompleted check and adding a wait elsewhere would still invoke the callback from the condition, so awaiting it directly is the simpler fix. The BackgroundSync case gets no special treatment now, since the await covers it. The summary comment needs rewording to match.

SyncInstance fires SelectInstanceAsync through Task.Factory.StartNew with an async lambda. Any exception there is lost and IsSyncingGlobalData probably stays true. I'll catch it inside the lambda, reset IsSyncingGlobalData, and show an error message box with the exception text and the RS.ERROR title.

Tests should check three things: an optional update downloads even when finishing is slow, the finish callback runs exactly once, and a throwing SelectInstanceAsync clears the flag and shows the error.